The lazily created `DelayNofityMap` property still names `LazyInitializer` through its full `System.Threading` namespace, which is inconsistent with the surrounding code. The reference should read cleanly with the usual imports. This is a tidy-up, and the property must behave exactly as before.

Today the `DelayNofityMap` property writes out `System.Threading.LazyInitializer.EnsureInitialized(ref delayNofityMap)`. This creates the `ConcurrentDictionary` of `DelayNotification<bool>` on first access and returns the same instance afterwards. The file imports `System.Linq`, `System.Reflection` and others, but not `System.Threading`, so the fully qualified name sticks out. I want a using directive for `System.Threading` and the short `LazyInitializer` name at the call site. The call and its arguments stay the same, so initialization is unchanged. This is only a readability change. It fits a wider pass, probably across the project, that is also dropping an unused `System.Collections.Generic` import and an unneeded out-variable declaration elsewhere.

The one thing to check is that the new import does not make any other name in the file ambiguous. `System.Threading` has types such as `Timer`, which could clash with another namespace's `Timer` if the file uses one. A build is enough to confirm this. No behavioural test is needed, because first access to `DelayNofityMap` should still return a non-null map and later accesses the same instance.